The current hold-order monitor form still uses the old message-type names MSG_REPLY, MSG_POSTMESSAGE and MSG_GETTONTIFY. Most of the other monitor forms are moving to a single naming for message types, and some already check incoming replies against enHSMessageType.Response. As long as this form keeps the old names, it stays out of step and may stop building once those names are retired. It should use the same request, reply and subscription types as the rest of the client. What it sends, what it subscribes to and which replies it handles must not change.

This form talks to the business service in three ways. In Message_MessageReceived, the BIZ_HOLDORDER_CURRENT_MONITOR case handles a message only when its MsgType is enHSMessageType.MSG_REPLY. On load, it subscribes to BIZ_HOLDORDER_CURRENT_LISTENER and puts MSG_GETTONTIFY into the g_MsgFormat_Post string. It also builds a monitor request in three places: the timer path, the pager path (the one that turns the 1-based page into a 0-based request) and the start path. All three put BIZ_HOLDORDER_CURRENT_MONITOR and MSG_POSTMESSAGE into g_MsgFormat together with g_iMsgQuantity.

The sibling forms are moving to one vocabulary. In their request Signs the bare literal 1 becomes enHSMessageType.Request. In their subscription strings the literal 7 becomes enHSMessageType.Post. Their reply checks use enHSMessageType.Response, and the holdorder-total form already did that before this work. This form is the odd one out because it spells the same three roles with names no other form uses. I want it to read the same way as the others, so the request, reply and subscription roles match across every monitor form.

One option is to keep the old names in the enum as aliases next to the new ones. I would rather not. Two names for one wire value leave readers unsure whether they are the same thing, and the next person to touch the code will mix them again. Going back to bare numbers, as some forms had, is also wrong, because those are exactly what the other forms are removing. So I will swap each old name for its counterpart: MSG_REPLY becomes Response, MSG_POSTMESSAGE becomes Request in all three request sites, and MSG_GETTONTIFY becomes Post. The enMsgType ids and every other part of the Sign stay as they are.

The main risk is that the numeric values differ. If MSG_POSTMESSAGE is not equal to Request, the server would see a different Sign. If MSG_REPLY is not equal to Response, replies would no longer reach the grid-filling branch and monitoring would quietly show nothing. The same goes for MSG_GETTONTIFY and Post on the listener subscription. The other forms replaced the literals 1 and 7, which suggests Request is 1 and Post is 7, but I still need to check the enum against the values the old names carried. I also need to check the remaining files for other uses of the old names before they can go.

A test should pin down that the Sign strings for the timer, pager and start requests are identical before and after. It should also check that the subscription string for BIZ_HOLDORDER_CURRENT_LISTENER is unchanged, and that a reply message carrying the monitor id still passes the MsgType check and is handled.